Excel export from this view has two problems. Rows hidden in the display spread are still written to the workbook, so the file shows data the user cannot see on screen. The simulation export can also crash on certain subtotal-type rows whose column 8 does not hold a number. The export should mirror what is visible and finish without error.

The export loop walks every index from 0 up to `dispSpread.RowCount` and writes each cell to `xlsx.Pos(cellIndex, currentRow)` without checking whether the row is shown. Filtered or collapsed rows therefore end up in the workbook. The fix is to skip any row whose `Rows[dispRowIndex].IsVisible` is false and move on to the next index. Skipping early also keeps `currentRow` from advancing, which I assume happens at the end of the loop body, so the output should have no gaps; I still need to check that. A test should hide a row in the spread and confirm the workbook leaves it out and has no blank line where it was.

The second problem is in the simulation section. For shubetsu kbn "5" or "6", the code checks that column 13 is non-null and then casts column 8 to decimal. If column 8 is null, or holds a boxed type other than decimal, the cast throws. Testing column 8 itself with `is decimal` makes the guard match the value actually being cast. It also covers null, which the old non-null check only looked for in the wrong column. Non-decimal values fall through to the existing else branch. A test should cover column 8 as a decimal, which gives the parenthesised "###,0" format, and as null or another type, which must not throw.